The booster opener's question-mark button should open a rarity tip popup, but pressing it does nothing, apparently because the popup is not registered with the prefab resources like the other issue-7 popups. Players should be able to see the rarity explanation.

This registration block calls Resources.RegisterPrefab with a popup name constant from PopupsConsts and the script types that the prefab needs. The purchase-in-progress, incorrect-promocode and prizes popups are all registered this way. The rarity tip is missing, so when the booster opener's question mark asks for PopupsConsts.RarityTipPopup, the lookup probably finds nothing and no popup appears. The usual fix is one more registration that follows the same pattern.

I'm registering it with RarityPopupRoot, using its fully qualified name under Assets.Scripts.UI.SceneContollers.Popups. I'm not adding a using directive, since that could create ambiguity with other type names in this file. Unlike the purchase popup, it only gets one script type. I still need to check that RarityPopupRoot handles its own close behaviour and that the RarityTipPopup constant already exists. A test should press the question mark and confirm that the rarity popup opens and can be closed.